Opening a project file builds every type the file names, and only then fails when the result is not a CompleteProject. A file holding other types should be refused before any of them is built, and only the types a project stores should be accepted.

Both loading paths create a plain BinaryFormatter, deserialize the whole graph, and then cast the result to CompleteProject. A foreign file therefore gets fully built, with its OnDeserialized callbacks run, before the cast fails. Checking the type afterwards cannot help, so the check has to happen while each type is being resolved. I'll give the formatter a SerializationBinder whose BindToType loads the named type and throws SerializationException unless it is a project type. Project types are primitives, Color, and anything from TALVINOR, ObdeRix, ObvaTec or DaldeVex. Arrays and List<> pass if their element type does. Both deserialize calls need the binder.

The test serializes a private [Serializable] Marker from the test assembly whose OnDeserialized sets a static flag. It should pin down that GetCompleteProject throws SerializationException and that the flag stays false.